The code that decides which model-specific buttons to enable exists twice in Form1. Single-card erase is for the AC-07/17 R, and the LCD buttons 22 to 28 are for the other model. One copy runs when the reader acknowledges a command with code 56. The other runs in a second routine that enables the panel. The two copies have to be kept identical by hand, and a change to one can easily miss the other. The button rule should live in one place, with no change to what gets enabled for either model.

At present both paths re-enable the common command buttons and then run the same If. When Kartreader is "AC-07/17 R" it enables card_erase. Otherwise it enables Button22 through Button28. The comment above the block says those LCD buttons belong to the AC-07 LKR. Both paths then enable erase_all_card. The text of the two copies is the same today, but nothing ties them together. The button table and click handlers elsewhere are being consolidated, and this duplicated model rule is the next obvious drift risk.

I will lift the If into a small Sub in Form1, keep its summary comment there, and call it from both places. The code 56 path loses its inline copy. The second routine calls the helper and then enables erase_all_card. That keeps the order the same as today: the model buttons first, then erase-all. erase_all_card is common to both models, so it stays with each caller and does not go into the helper.

I considered looping over the new command-button table by index, since card_erase and Button22 to Button28 have fixed places in it. The split is not one contiguous range, though, because index 21 is erase_all_card in the middle. A named If states the rule more plainly than index arithmetic. The other common buttons also stay at their call sites, because the two paths enable slightly different sets. For example, read_sabotage and read_mag_contact are enabled only in the second routine.

The helper tests only for "AC-07/17 R". Any other value of Kartreader, including an empty or unexpected one, falls to the LCD branch, just as the inline copies do now. That behaviour is carried over unchanged, and whether it is right probably deserves a separate look. A test should pin down both paths for both models. With "AC-07/17 R", card_erase must be enabled and Button22 to Button28 left as they were. With the other model, the reverse must hold. In both cases erase_all_card must end up enabled.